When GetConditionSetAsync is called with an asOfDate, the date goes into the query string in the machine's default DateTime text form. That form depends on the current culture, contains spaces, slashes or colons, and drops time-zone information. The server may then misread or reject the date. The date should be sent in a consistent, culture-independent, URL-safe form.

Right now the method interpolates the nullable DateTime straight into "?asOfDate={asOfDate}". That calls its ToString() under the current thread culture. On one machine this gives something like month/day/year with a space and a time. On another it gives day.month.year. None of it is escaped, and the DateTime's Kind is lost. The server has to guess the format, so results can differ between client locales, or the request can fail. The existing comment even says it uses "the DateTime's default string form".

I'll format asOfDate.Value with the round-trip "o" specifier under CultureInfo.InvariantCulture. That gives ISO 8601 with fractional seconds and an offset or "Z" where the Kind allows. Then I'll pass it through Uri.EscapeDataString so that "+" and ":" survive the query string. I'll also update the comment. The no-date path still yields a trailing "/". A test should check the exact escaped URL for UTC, local and Unspecified kinds, under a non-English culture.